The mine occupation flow (job 19) has no test coverage. Nothing checks that clicking a free pit asks the server for its detail, or that an empty detail answer shows the monster guardian. Nothing checks that occupying goes through the formation screen and sends a fight request for that pit with the chosen hero. Nothing checks the rule that a player who already holds a gold pit is refused another, with a notice, no formation screen and nothing sent to the server. Please add a test that pins all of this down, so regressions in this flow are caught.

The test class already has battle-screen helpers. BattleScreens gives a kept clock, Answer feeds a response into the GameMessageMan, BattleTap clicks a button, BattleSent pulls a request of a given header out of the outgoing deque, and BattleWait advances time. The existing tests end by hiding their screens, so I follow that pattern. The mine flow runs across MobileMine, MobileMinePitDetail and MobileFormation, and no test covers it yet. I want one test that walks the whole path rather than poking each screen alone. The wiring between the screens is where this flow is likely to break.

First I answer the player mine info with an empty response and show the mine list via setup(1). I take the single group's first MineItemButton and clear the outgoing deque so only the click's traffic remains. I expect a GetMineDetailInfoRequest under MINE_DETAIL_INFO with mid 101. That value probably comes from the config data for that group, which still needs a look to confirm. An empty GetMineDetailInfoResponse should show the detail with "mine guardian" as the occupier. Occupying opens the formation. I tap its first hero, clear the deque, press battle, and check that the MineBattleRequest has mid 101 and a team whose only hero_id is 40901. That id depends on the test fixture's hero list and is worth double-checking.

For the refusal I answer a fresh mine info with count 1 and a Mine at mid 101 held by a named role, started at BattleMillis(BattleNow). Then I tap occupy again on the same detail. The test asserts three things: the last notice board reads the code's current message text exactly, typo included, the formation is not showing, and the deque is empty. I assert against the existing text because the test pins current behaviour, wording included.

Because later tests assume no pit is held, I answer an empty mine info again before hiding the detail and the mine list. Otherwise the held state would leak into the next test.